The event edit control does not build. Its partial-class files refer to members of DialupValues by several inconsistent names, such as Both, SendActivation, SendNever, DialupNever, ActivateAndDiactivate and None. They also use ApplicationLayout, PredefinedMessage and Partition in a way that resolves to client-component namespaces of the same names rather than to the object classes. The control needs to compile again. The dialup radio buttons, the dialup validation and the loading of saved dialup values must all agree on one set of DialupValues names.

In this partial of EventEditControl, the three radio-button CheckedChanged handlers write DialupValues.Both, DialupValues.SendActivation and DialupValues.SendNever into _dataObject.Dialup. The other partials use different spellings again. Since they cannot all be real members, I'll settle on Never, ActivationOnly and ActivationAndDeactivation, which is what one of the existing switches already uses in part. I'll use those three names in every handler, in the save path, and in the switches that check the matching radio button on load. The validation bounds check compares against the lowest and highest member, so it also has to use Never and ActivationAndDeactivation. That check only works if those two really are the ends of the enum's integer range, and I should confirm that in the enum.

Within this namespace, ApplicationLayout, PredefinedMessage and Partition resolve to sibling client-component namespaces. Renaming those namespaces would touch far more code. Instead I'll add namespace-scoped using aliases to the Common.Objects classes, placed inside the namespace block so they take priority, with a short comment explaining why. In this file only those three are needed.

CreateObject seems to return something that doesn't convert implicitly to IDataServiceObject, so I'll cast it with as. The existing null check on the link after the second as already handles a failed cast. Other partials need similar fixes, such as ApplicationServer and the Panel and CheckBox aliases. A useful test is to set each radio button and check the resulting Dialup value, then load each Dialup value and check the matching button. A value just outside the range should trigger the validation error.